The object-data merging code works, but it is hard to maintain. The likelihood list is sized with a bare 13 that has to be kept in step with the attribute enum by hand. The placeholder strings "-", "No Plates" and "Unknown" are repeated as literals throughout the set and merge helpers. Conditions are wrapped in redundant parentheses, and one assignment repeats itself. Delegates are built with explicit constructors and casts. I want this cleaned up so that adding an attribute or changing a placeholder is a one-place edit. Merge, set and filter behaviour must stay exactly the same.

Right now the constructor seeds `attrLikelihood` with `Enumerable.Repeat(likelihood, 13)` and assigns the result twice: `attrLikelihood = attrLikelihood = ...`. Every `ObjAttr` used as an index in `setValue` must be below 13, and nothing enforces that. The comment inside the constructor warns about this, but the number is still a literal. I want the list sized from the enum itself, as `(int)ObjAttr.AttrMax`. Then a new attribute grows the list automatically, as long as it is declared before `AttrMax`. I need to confirm that `AttrMax` exists as the final member of `ObjAttr`, or add it if it doesn't. I also need to check that its value is 13 today, so the list size doesn't change. The comment still mentions 13, so I should re-read it once the sizing is tied to the enum.

The placeholder handling is the next target. `setValue`, `SetValue` and `MergeValue` all treat "-" as "no value". `SetPlate`/`MergePlate` also reject "No Plates", and `SetAdr`/`MergeAdr` also reject "Unknown". Each literal appears several times, and a typo in any one of them would quietly change what counts as empty. I'll compare against named constants: `InvalidValue`, `InvalidPlate` and `InvalidAdr`. These need to be declared in this file with exactly the same text. If the value of any constant differs from the literal it replaces, behaviour changes, so the declarations need careful checking.

The rest is mechanical. The doubled parentheses around every `if` condition go. `num` in `setValue` becomes `storedLikelihood`, because it holds the likelihood already stored for that attribute slot, and the name should say so. The calls currently pass `new FnSet(ObjectData.SetValue), (FnMerge)null`. I'll replace those with the method group `SetValue` and a plain `null`. This works because the parameters are typed as `FnSet` and `FnMerge`, so the compiler does the conversion. It doesn't clash with the instance method `setValue`, because the names differ in case. In `IsSubsequence`, the `(int)` casts on the two chars add nothing, since chars compare by the same value either way.

I considered a shared helper such as an `IsBlank(string, params string[])`, which would fold the null/empty/placeholder checks together. I'm not doing that here. Each helper accepts a slightly different set of placeholders, and a helper would change the shape of code I'm only tidying. Named constants remove the duplication of the literals without reordering any checks. `string.IsNullOrEmpty` would also be neater, but I'm keeping the explicit `== null || == string.Empty` form so the conditions read exactly as before.

A few edge cases need to keep working. An origin that is blank or "-" must still accept any usable value, whatever its likelihood. A higher likelihood must still overwrite. Near-equal likelihoods, within `MIN_LIKE`, must still merge only when a merge function is given, and image fields pass none. Image fields still use `string.Empty`, not null, to mean "not sent". The merge helpers still wrap combined values as ",a,b," and skip exact repeats. `ContainSubsequence` still lowercases both the filter and the value.

Tests should fix this behaviour so the refactor can be seen to change nothing. The likelihood list should have one slot per attribute, and `setValue` should accept the highest attribute in use, `Image`, without throwing. `SetPlate` should reject "No Plates", `SetAdr` should reject "Unknown", and all setters should reject "-". A merge of "A" and then "B" should produce ",A,B,", and merging "A" again should leave the origin unchanged. For images, a lower-likelihood image should not replace a higher one, but should fill a blank slot. `IsSubsequence` needs a positive case, a negative case, and a filter longer than the string.